The public static array that holds the star thresholds for unlocking chapters is named with a typo: "Starts" where "Stars" is meant. That is confusing for anyone reading or searching the code. Rename it so the name says what it holds, and keep every place that reads it working.

ChapterMenuControl declares a public static int array, kStartsRequiredToUnlockChapters, starting 0, 40, 90. It holds the star totals needed to unlock each chapter. SetUpChaptersAndLevels reads it to decide whether a chapter's lock sprite is enabled: the sprite shows while the player's TotalStarCount is below the entry. It reads only indices from 1 upward that fall below the array length. "Starts" is just a typo, so I am correcting the identifier and not adding an alias or a wrapper property, which would keep the wrong spelling alive.

Since the field is public and static, other classes name it directly. ChapterUnlockPopup uses it to format the "have/required" stars label. GameManager's else-if chain compares totalStarCount against indices 4 down to 1. All of these have to be renamed together or the build breaks, and I'll search the project for any other reference, including serialized or reflective ones. Behaviour must stay identical: the values, comparisons and bounds are unchanged. Checks that the lock sprites and unlock popups still appear at the same star counts are enough.